A map search sometimes never finishes. When the countdown timer ticks past the moment the required number of hits is reached, the search loop keeps reading lines and the timer keeps running. Searches need to end reliably, even on slow machines where timer ticks arrive quickly.

The search loop runs while text_for_search_integer != coutdown_timer. The timer handler decrements coutdown_timer and pauses only when the two are exactly equal. The hit count rises as matches are found, and the countdown falls with each tick, so the two can cross without ever being equal. A hit can land in the same window as a tick and skip past the countdown value. When that happens, the loop condition stays true and the timer is never paused. The cure is to treat the crossing as the end. The loop should run only while the count is below the countdown, and the timer should pause once the count is at or above it. I could try to make the increment and decrement happen in a fixed order instead, but that is fragile with a real timer, and inequalities cover every interleaving.

The existing test should pin this down by repeating the search many times with Timer.Interval made very small, so ticks race the hits the way they would on a slow machine. It uses 20 runs of "of the", started from the click at (133, 423) and ended with Enter. Each run must complete. The interval has to be restored to 25 in a finally block so that a failure doesn't leak the fast timer into other tests.